The generated protobuf reflection code for several network schemas builds its dependency list from `DRASANEX.Sims4.Network.S4CommonReflection`. The shared S4Common reflection class lives in the `DRASANEX.Sims4` namespace, not `Network`, so these files do not compile. Every schema that imports the common definitions needs to point at the class's real location, so that the assembly builds and the descriptors load.

The static constructor here calls `FileDescriptor.FromGeneratedCode` with an array of dependency descriptors, `S4CommonReflection.Descriptor` and `LocalizationReflection.Descriptor`. The comment right above that call says the message types this schema references from these dependencies resolve, because their static initializers run first. Right now the S4Common entry names `global::DRASANEX.Sims4.Network.S4CommonReflection`. The class is really declared in `DRASANEX.Sims4`, so the fully qualified reference fails to resolve. I only change that namespace qualifier. The order of the array stays the same, so the dependency order the descriptor data expects is kept. The localization reference keeps its `Network` namespace.

Another generated file, the social schema with Consts, Chat, Localization and Exchange dependencies, has the same bad reference, and I fix it in the same way. Other generated files that import S4Common probably have it too, so I still need to search the project for any remaining `Network.S4CommonReflection` usages. I should also confirm that message types from S4Common used as field types are qualified correctly. A useful test is to build the project and then touch `Descriptor` for this schema, checking that it builds without throwing and that its dependency list includes the S4Common file.